In the menu setup code, two local variables have names that say nothing: one is called `unain` and holds the empty sample time text, and the other is `m` for the error menu item. Give them descriptive names so the code is easier to read, and keep behaviour and captions exactly the same.

While building the Convert menu captions, the constructor converts SvSampleTime.Empty to a string and stores it in a local named `unain`. It then concatenates that into initialStartPointText and initialEndPointText. The name is unclear, and the comment above it already says what the value is: the empty sample time shown until the model reports real points. Calling it emptyTimeText matches that comment. Further down, when ExportConfigurationCollection.ExportConfigurations.Length is 0, a ToolStripMenuItem named `m` is created with the "Error: No valid export configurations were available" text and added to convertMenu.DropDownItems. I'll call it errorItem.

Both variables are locals used only within a few lines, so renaming touches nothing outside those scopes. I still want to check that nothing else nearby is already named emptyTimeText or errorItem. The caption strings, the condition and the Add call stay as they are. Any test would only confirm that the captions and the error item text are unchanged.